The bottle game needs guarantees on two behaviours. While a question is on screen, a swipe must not spin the bottle again. When a spin ends, the bottle should settle exactly on the seat it points at, and that seat's player name should be highlighted, rather than stopping at an arbitrary angle. Both behaviours should be locked in by automated tests, and those tests should be reliable rather than dependent on chance.

The current question-flow test only reads the bottle angle after the question is dismissed, then checks that a swipe changes it. Nothing checks that a swipe during an open question is ignored. I'll read `Play.BottleAngle` before the first swipe, swipe while the question is still up, and assert the angle is unchanged. The existing dismiss-then-swipe check stays and reuses that same angle.

For snapping, I'll add a separate test with three players ("Ann", "Bob", "Cem") and a 360 setting passed to `NewGame`. It touches 620 100, waits, swipes, and waits for the spin to finish. It then asserts three things. The angle is 120 at zero-decimal precision. `userName1` is rendered red. The `bottleRota` object sits within 1.5 units of the seat object named "1". That gives an angle check, a visual cue check and a position check, so a partial snap can't pass.

Two sources of flakiness need handling. `TheHotModeAsksEasyOrMediumQuestionsFirst` depends on random question picks, so I'll seed `UnityEngine.Random` to make it repeatable. `GetUserMember.passiveMode` is static and probably carries over between tests. It plausibly controls whether input is ignored, which is exactly what the new swipe check relies on. So `Play.Start` should reset it to false for every test.